Test fixtures across the suite keep repeating the same two steps: create a GameObject by name, then deactivate it at once so components can be wired before Awake/OnEnable run. This duplication is noisy and easy to get wrong. The fixtures should build such objects in one clear, uniform step.

In MostIScena, the Komunikacija root, the xmlObjekat and the GooglePlay holder are each made with new GameObject(name) followed by SetActive(false). That is so AddComponent and field wiring (saljiSkor, xmlObjekat) happen before any lifecycle callback fires. Only then is go activated. The same pair of lines shows up in many fixtures: scene builders, screen tests, loader tests. I want one shared helper that returns an inactive, named object. I can't reach it by inheritance alone, since scene builders like KucaScena and GlavnaScena, which derive from no class, call it too. Its exact declaration still needs a look.

Behaviour must stay the same. The helper must create the object at the root and leave it inactive. Callers still reparent (gp under go) and activate the object themselves, in the same order as today. I won't fold SetActive(true) or parenting into the helper. Some callers keep objects off, like ugaseniDelovi, and others parent first and activate later. The existing mini-game tests passing unchanged is the check that matters.